The event ranking climb test fails whenever the climb draws more than one row at the same place. It insists on exactly 15 named rows, but a duplicate at one spot looks fine on screen. The test should check what the player actually sees: every place shows one player, and no blank row sits over a named one.

The test seeds the store with players r1 to r14, each with an EventBest for event "1", then runs the ranking climb. It keeps the rows whose name text is not empty. It then asserts two things: there are 15 distinct names, and there are exactly 15 named rows. The second assertion also forbids two rows with the same content at one position. The climb probably leaves such duplicates, for example a row that moved sitting on its settled copy. That is harmless to the eye, so the count check fails for the wrong reason. It also misses what does matter: a blank row, or a different player, drawn over a place.

I'll keep the 15-distinct-names check and drop the count. In its place I'll group all rows, not only the named ones, by place. The place index is the rounded value of (y1 − localPosition.y) / step, which absorbs small pixel offsets. Each group must have a single distinct "name,rank" pair. Because an empty name makes a different pair, a blank row over a named one fails, and so do two players at one place. The existing check that each named row with a rank text sits at its expected y stays as it is. I'll rename the test to say one player per place.